The client search method stores its filtered query in a variable spelled "qurey". This typo is repeated across several services' search methods, along with vague local names such as "info" for exceptions and "li" for loop items. The code should read clearly, with correctly spelled, descriptive local names.

In the client search, a filtered and ordered query over db.Clients is held in a local named qurey. It is used twice, once for CountAsync to produce Total and once for Skip/Take with AsNoTracking to produce the mapped Data. The name is only a misspelling, so the right fix is a plain rename to query within the method. Behaviour stays the same: the same filter, the same RenewDate ordering, and two separate database queries. Nothing else in this method needs restructuring. Merging the count and page into one query is a separate concern, and the existing comment already notes the two round trips.

The same misspelling appears in the manager and client-user searches, so I'm fixing those as well. In the manager search, renaming qurey to query collides with an existing local called query that holds the page results. That local has to become managers first, and GetById's query variable becomes manager. Other cleanups are catch variables from info to ex and loop variables from li to item. No behaviour changes, so the existing search tests only need to keep passing.